The badge screen test checks that the All channel shows all ten sub-tabs after All, but it never checks the scroll arrow beside that sub-tab strip. If the arrow fails to appear when the strip overflows, the test still passes. The test should also confirm the arrow is visible.

The test opens the badge UI and waits for "Main/Bag/Grid" to fill. It confirms the server logged the bag info request, then asserts that "Main/SubTabs/Grid" shows 11 entries, meaning All plus ten sub-tabs. Nothing checks the "Main/SubTabs/Arrow" object. With eleven tabs the strip probably overflows, so a hint that more tabs can be scrolled to should be visible, and a regression there would go unnoticed. I only need a test assertion, so no other code changes.

I'll add the check right after the count, where the All channel state is already set up, and assert that the arrow's gameObject.activeSelf is true. I use activeSelf rather than activeInHierarchy because the point is whether the UI code switched the arrow on, not whether its parents happen to be active. Session.Shown tells me which grid children are displayed, but the arrow is a single object, so a direct Session.Find is enough. I'll update the comment so it mentions the arrow too.